Cancelling the Open Map dialog currently wipes the map and all placed objects. It should leave the current map alone. The test suite needs a way to script a press of Cancel in a file dialog, so that this behaviour can be covered by a regression test.

The test helper's Run drains a queue of file names. For each file dialog it finds, it types the next name into the dialog's fileNameComboBox and clicks openSaveButton. So a scripted test can only ever accept a file. It can never back out. With the fix to LoadMap, which defers the clearing until ShowDialog returns OK, I need a test that cancels Open and then checks that the tiles, models, spawn points and path nodes survive. The helper therefore has to be able to press the dialog's cancelButton.

Rather than add a second queue or a new parameter, I treat a null entry in the existing params string array as "cancel". I give it a readable name, a Cancel constant equal to null, so the test reads Menu("openMapMenu_Click", Ui.Cancel). When that entry is dequeued, the helper clicks cancelButton and moves on without touching the combo box. Real file names are never null, so the two cases can't be confused.